The `GetAllListAppointments` method on `IAppointmentRepository` has a misspelled parameter, `inlcudeChildren`, and a doc comment explaining that callers must copy the typo when they use named arguments. Please spell it `includeChildren` so named calls read naturally and the apology comment can go away.

On `IAppointmentRepository`, `GetAllListAppointments(DateTime from, DateTime to, bool inlcudeChildren = true)` carries a misspelling. The interface has to document it, because C# binds named arguments to the parameter name. I rename the parameter to `includeChildren` and drop the summary comment, since it only existed to warn about the typo. The type, the position and the `true` default stay as they are, so positional callers and callers that rely on the default are unaffected.

Only this interface file changes. I still need to search for `inlcudeChildren:` in call sites, because any named argument made through the interface using the old spelling stops compiling. Implementing classes keep building even if their own parameter is still misspelled. However, calls made through a concrete type would then bind to the old name, so implementations probably deserve a matching rename. A compile-level check that `includeChildren: false` binds through the interface is the useful assertion here.